Story, quest and media-type checks compare against bare numbers such as 0, 1, 2, 4 and 5. Readers have to rely on comments to know that status 2 means read or that story type 4 is the pre-puzzle story. The magic numbers should be replaced with the named values from MasterUtil, and behaviour must stay exactly as it is.

In this service the user-story checks return userStory.status == 0, == 1 and == 2 for locked, unread and read. The posting check treats masterStory.story_type 4 and 5 specially. Only the comment above the checks says what those numbers mean. MasterUtil already has named enums: UserStoryStatus with Lock, Unread and Readed, and StoryType with PuzzleBefore and PuzzleAfter. Other files already cast MasterUtil.StoryMediaType from media_type. So I compare against (long) casts of those members. The fields are long, which is why I cast the enum and do not convert the field. I keep the member names as they exist, including the unusual spelling Readed, and I do not rename anything.

The edge cases have to come out the same. A missing user record still returns false before any comparison, and types 4 and 5 still ignore card_story. Before relying on the enums I need to confirm that Lock=0, Unread=1, Readed=2, PuzzleBefore=4 and PuzzleAfter=5. I need the same for the QuestType and StoryMediaType members used in the other files. One of those files has the condition type == Daily && type != Gerira, where the second part is redundant. I leave it as it is so this stays a pure rename. A test should assert that each status value and each story type gives the same result as before.